Several things are broken when a mission starts and when the player touches an enemy. The total time for a mission does not match the mission's real time limit (for example M2 should report 200). The health bar shows nothing at all until power first changes. Touching a layer-9 enemy turns on the wrong canvas, and that canvas never hides again. After several touches, later touches never attack or score again. Each touch window should attack, score 50 and show the hit canvas once.

In the start-up code, totalTime is copied from timeRemaining before any mission branch sets the 200 or 300. So it holds the field's starting value and not the chosen limit. The fix is to take that copy once all the branches have run, at the end of that setup block, rather than copying inside each branch. The same setup switches every setpower element off and leaves none on, which is why the health readout is "none" at first. Switching setpower[0] back on after that loop makes the starting state "health 0", which matches what power changes show later.

In OnControllerColliderHit, each layer-9 contact adds one to lvl1, and only lvl1 == 1 triggers the attack. WaitOneSecond then subtracts one after 2.5 seconds. If more hits land in that window, lvl1 never gets back to 0 and the attack never fires again. Setting lvl1 to 0 in the coroutine gives a clean reset, so a touch window can fire again. The same branch enables Canvases[4], but the coroutine disables Canvases[6]. I'll enable Canvases[6] so the canvas the coroutine hides is the one that appears. The comment about lvl1 needs rewriting to match.

The tests should check several things. totalTime for M2 should be 200. "wait 0" should already show "health 0". The target expectations should change from "health none" to "health 0". The contact test should check that a hit shows canvases 3,6. After "wait 2.5" only canvas 3 should show. Another hit should then score 100, which proves the repeated hits in the first window no longer lock the attack out.